Creating a SQL function argument crashes with a bare null-reference error in two cases: the function id is unknown or inactive, or the caller leaves out parameter info for one of the function's parameters. The request should instead fail with a clear message saying which input is wrong, so callers can fix it.

In CreateSQLFunctionArg I load the function with FirstOrDefault, filtered on FunctionId and IsActive, then log its name and parameter count using null-conditional access. After that I build a SQLQueryFunctionArgNode and loop over the function's parameters. In that loop I look up the matching entry in argBindingModel.FunctionParamInfos by ParameterOrder, again with FirstOrDefault, and read argBindingParam.ParameterType. If the function lookup or the parameter lookup comes back null, the code throws a NullReferenceException that says nothing about the real cause.

I will throw a descriptive exception right after each lookup: one for a missing or inactive function, and one for a missing parameter order that includes the order number. Filling in defaults or skipping a parameter would build a wrong function call without any warning, so failing is better. The existing log line stays before the first check, so the attempt is still recorded. I should probably check how the enclosing code catches and reports exceptions. Tests should cover an inactive function id, an unknown function id, and a binding model with one ParameterOrder missing, and check the message text in each case.